The setup that boots the game, presses Play and lands in a generated level with flat, enemy-free blocks currently lives privately inside one test class. Upcoming tests of the run's bookkeeping (score totals, loot swaps of the active item, exiting to the menu) need exactly the same start. That setup should be usable from any test class, and the existing tests should keep working unchanged.

Today this class's private Play boots the Host and waits one frame. It then registers "LevelGenerated" to run Level.Build, replaces the LevelManager's pathBlocks with two cached 40-wide flat blocks, and sets bossBlocks and eventBlocks to one flat block. Inside that callback it then runs the optional add callback, and after registering it clicks the "Play" button. Finally it waits up to 20 frames for the player to appear, then 0.55 seconds. Other test classes can't reach any of this, and copying it would let the copies drift. I'll move the body into the shared Host as a public static Play. In this class Play stays as a one-line forward to Host.Play, so callers like Walk's tests don't change.

The wait loop depends on this class's static player property, and Host has no such property. There I'll look the player up with GameObject.FindWithTag("Player"), which probably matches how player is found here; I still need to check that. Host also needs using directives for System.Collections.Generic, UnityEngine.SceneManagement and UnityEngine.UI. The cached asset keys stay the same, so the block lists are still shared. The tests to check are that the existing ones in this class still pass and that a new class can call Host.Play and reach a running level.